Two of the debug tool tests, the garbage collection/pooling one and the screenshot mode one, build their own cut-down copy of the island by hand. They add a sky, a player, a fake camera, Cinemachine pieces, toggle elements, and they inject a ScreenshotMode into PauseMenu. Because of this they check a setup that the real game never has, and they break when scene wiring changes. I want these tests to run against the same real island setup the start-job tests use. Screenshot mode and garbage collection should then be exercised as a player would actually meet them.

Today DebugToolTests derives from SavesTest. The two affected facts call SavesKit.Fresh and SavesKit.Enter("IslandScene", ...), filling the scene in a callback. For garbage collection the callback adds a sky with an EnemyManager, a player, a GarbageManager, a ForceGarbageCollector button and a rock object. For screenshot mode the callback goes further. It makes a fresh PostProcessingProfile, a "Main Camera New" with PostProcessingBehaviour and NamedSingleton, a "CM Camera" with Cinemachine offset and recomposer, and a ScreenshotMode wired with a DOF effect and three Toggle_Elements. It then assigns PauseMenu.Instance.screenshotScript and presses via SavesKit.Press with a scripted input string. All of that is hand-built scaffolding and it can drift from the real scene.

The start-job tests already have a base, Game.Tests.StartJobs.IslandTest, with an Island() helper that probably brings up the real island. I'll switch the base class to that and call Island() at the start of both tests. For garbage collection I still need a ForceGarbageCollector button and a rock to pool, because those are test fixtures and not scene content. I create them after Island() and step Program.Run(0.1f) so their Awake/Start and the GarbageManager settle before the GC mode assertion. I'm assuming the real island provides a GarbageManager, since the old code added one by hand. That needs a check. The assertion that GCMode is Disabled depends on it.

For screenshot mode I stop fabricating objects. I take ScreenshotMode.Instance, take the PostProcessingBehaviour from Camera.main, and record its current profile as the baseline. After a short Program.Run I use Program.Press("ScreenShot") instead of SavesKit.Press with a player-bound input script. The existing assertions stay as they are: the state is States.Screenshot, screenshotModeActive is true, and the camera profile is no longer the same object. This makes them meaningful against the real camera. I avoid keeping the old builder and merely reusing parts of it, because any partial fake setup would hide wiring problems in the real scene.

I need to confirm some edge cases. Camera.main must resolve to the camera carrying PostProcessingBehaviour, or GetComponent returns null and the test fails before pressing. ScreenshotMode.Instance must already be set after Island(), and PauseMenu must already reference it without injection. The rest of the class still uses its player and console fields and other tests. Those may rely on SavesTest helpers, so I'll check that they still compile and pass under IslandTest. The namespace stays Game.Tests.SavesJobs.

The tests should pin the same outcomes as before, now on the real island. The GC mode starts disabled, the forced collection respects lasttimecollected, and destructibles are pooled. Pressing ScreenShot swaps the profile, hides the UI, and restores the original profile on exit.